The report classes in this project spell the right-alignment value for TextField in many different ways: `right`, `RIGHT`, `align_right`, `ALIGN_RIGHT`, `HALIGN_RIGHT`, and in one place a bare `TextOutputForm.RIGHT`. These spellings probably do not all match the member that the report runtime's `HorizontalAlign` actually exposes, so the generators cannot be relied on to build. Every right-aligned column should refer to `HorizontalAlign.Right`. Counters, amounts, prices and keys must still pad on the left. No column position, width or other value may change.

In this export report, the Generate method writes each value of `record.Data` through `base.TextField` at a fixed column and width. For the numeric columns it passes `HorizontalAlign.right` as the last argument. These are the counters lpzapisu, nrewid and lpczr, the prices and amounts from cenaswiadczenia through kwotazaliczki, iloscrat, nrkthpodmswiadczacy, kwotazwrotu, ilerat_zwrotu, lpkategorii, nrrozliczenia, the block from proczajeciesadowe to n5, and lpzapisuzrodla. Text and date columns pass no alignment, so they keep the default. The summary comment above the method also names `HorizontalAlign.right`.

C# is case-sensitive, so `right` resolves only if the enum declares a member with exactly that lowercase name. Across the sibling report classes the same intent is written in six different ways. They cannot all be correct against one enum. The runtime most likely declares the member as `Right`, and the lowercase, upper-case and prefixed spellings fail to bind. I still want to confirm the declaration in the runtime before I touch anything. Whatever it says, the fix is the same: every call site should use the one real member.

One alternative is to add the other spellings to the enum as aliases. That would keep the mix of names alive and spread the problem into the runtime's public surface. Another is to drop the alignment argument. That would quietly change the output, because right-aligned amounts would start padding on the right, and any reader that slices these fixed columns would get different text. So I am only renaming the enum reference. Column offsets, widths and the cast of each `record.Data` element all stay exactly as they are. The array index order matters here because it follows the field order. Nothing in that order moves.

Some cases need care. One generator uses `TextOutputForm.RIGHT`, which looks like a member on the form class rather than on the enum. That call has to be qualified through `TextOutputForm.HorizontalAlign.Right`, not just recased. Another file uses the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`. I keep that prefix and change only the member name. Files that reach the enum through `base` or through an imported namespace keep their existing style. The doc comment here gets the same correction, so it no longer points readers at a name that does not exist.

The other report generators under the import and export namespaces need the same edit. Those include the kalendarze report, the PESEL and key-number layouts, and the 170–226 exports. There are probably more files than the ones I have open. I will search the whole project for every variant of the right-align spelling, so that none slips through and leaves a file that still fails to build.

For tests, the first check is that all report classes compile. Beyond that, a test should render a record through this report and confirm that a right-aligned field pads on the left within its width. Examples are lpzapisu at column 0, width 10, and an amount like cenaswiadczenia at column 398, width 16. It should also confirm that a neighbouring default-aligned column, such as nrwniosku starting at 30, still begins where it did. A similar round-trip check on one import layout, such as the four-character column at 226, would show that Read still takes back the same characters.